The hashing client's flag for hashing person names is called includeDelegatedOrganisation, but it has nothing to do with organisations. It only tells the service whether the hashes are for a duplicate search or for a record that will be stored. The name misleads anyone reading the register, update and duplicate-search paths. I want the flag named for what it does, with behaviour unchanged.

Today the duplicate search calls HashingServiceClient.ComputeHashesAsync with includeDelegatedOrganisation: true, and registration and UpdatePersonAsync pass false. The comment above the search call already says the hashes for a search and for a stored record are built differently. So the boolean really picks between a read-only lookup and a write, and the organisation wording is just wrong. It is also confusing next to GetDuplicatesRequestType, which has a real organisation filter, organisationsTORMETROIds, that narrows the search. A reader could easily think the flag and that list are related.

I'll rename the parameter to readOnly on the hashing client's ComputeHashesAsync and update all three call sites here, keeping the same values: true for the search and false for register and update. The call sites use named arguments, so any caller I miss fails to compile instead of quietly flipping meaning. I'll also update the comment so it names the new flag. I considered turning the boolean into an enum, but that would touch more of the API for no change in behaviour. Inside the client, the flag probably decides the value of the Prefer header sent to the hashing service, and that header handling still needs a look. A test should use a fake hashing client to record the flag: true on the duplicate search, false on register and on update. It should also confirm that an update with no names never calls the hashing client.